In the draw effect editor, the seconds/percent choice for the start and end holds does not reflect the effect being loaded. A hold stored as a fraction of the effect should open with the percent option selected, only the percent box and its label enabled, and the value shown as a percentage. When the user switches units, the hold should take the value from the box for the new unit rather than keep the old number under the new unit. The marker preview should update too. Today an edited effect can come out with a hold that was never entered.

When the panel loads an effect, it hooks the ValueChanged handlers of the seconds and percent boxes for both holds. Nothing in that loading path sets the unit buttons (cb_ldrawfstart, rb_ldrawstart_p and the end-hold pair) from draw.StartHoldByTime and draw.EndHoldByTime. It also leaves alone which box and label are enabled, so the controls probably keep whatever state they had in the designer. When the user changes the unit, cb_ldrawfstart_CheckedChanged only flips StartHoldByTime, toggles Enabled and calls OnChanged(). StartHold keeps its old number. A fraction of 0.25 becomes 0.25 seconds, a value no box displays. The end-hold handler has the same flaw.

My fix has two parts. At load, I set the unit buttons and the enabled state of each box and label pair from the stored flags. I unhook the CheckedChanged handlers before setting them and rehook afterwards, so loading neither rewrites the hold nor fires OnChanged. Setting Enabled in the load code, instead of letting the handler run, keeps loading free of side effects. In the handlers, I take the hold from the box for the chosen unit. Seconds are used as they are, and percent is divided by 100.0f. Then I call draw_holder.CreateMarkerBitmap() so the preview matches the new hold. I considered converting the old value between units, but a fraction cannot become seconds without knowing the effect's length. Reading the visible box is also what the user sees.

There are edge cases. The percent box is probably filled from the fraction earlier in loading, and I need to confirm that. Unhooking only CheckedChanged is enough, because the radio partners have no handlers of their own that I touch. An effect saved in seconds must still open with the seconds option selected, and the load code covers both flag values for both holds.

The test should build a Draw effect whose start hold is the fraction 0.25 with StartHoldByTime false. It should check three things on load: the percent radio is checked, the seconds box is disabled, and the percent box reads 25. It then switches to seconds and checks that exactly one change is reported. Afterwards StartHoldByTime must be true and StartHold must equal the seconds box value, 0, not 0.25.